The history/capture view has accumulated small pieces of noise that make it harder to read and maintain. There is a redundant cast on a value that is already a string, a variable named `density` that actually holds the display height, a capture manager instance with an opaque two-letter name, a temporary URL variable that is only copied into another variable, and a double cast on an image the handler has already cast. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: same image paths, same endpoint, same retries, same navigation.

The class has several spots where the code says more than it needs to, or names things wrongly. When it sets `imgUser.Source`, it calls `ToString()` on the `PathPhotoUsers` property and then casts the result to `string`, which does nothing. In `DeviceDisplay_MainDisplayInfoChanged`, `e.DisplayInfo.Height` goes into a local called `density`. That misleads anyone who later uses it for scaling. The local should be named for what it holds, such as `displayHeight`. `VerificaConexionServer` keeps its `CaptureManager` in `mn`. The loop runs while `Contador <= 3` and increments first, so it tries the check up to four times. I'll rename only the instance to `manager` and leave the loop and its comment alone.

In the upload block, `urlServer` is built from `CaptureManager.UrlServer + "CaptureAPI.php"` and then assigned straight to `endPoint`. Nothing else in that block reads it, so I fold the concatenation into `endPoint` and keep the Spanish comment above it. In `TapGestureRecognizer_Tapped`, `x` is already `(Image)sender`, yet the code casts it to `Image` a second time before reading `Source`. Reading `x.Source` directly is enough.

I'm not extracting helpers or changing the retry logic, even though the loop could be written more cleanly. Those would be behavioural or structural edits, and this pass should be rename and simplify only. Every change stays inside a method. The renamed identifiers are locals, so nothing outside the file is affected. I should still grep for `urlServer` to be sure no later line in that method reads it. A test, if any, should confirm that the user image source is the stored prefix plus `user.Foto`, that the POST goes to `UrlServer` plus `CaptureAPI.php`, and that tapping an image opens `ViewFoto` with the image's source string.